The registration validation in RegistrasiLoginScript is hard to follow. It uses throwaway names: a counter called `hitung` for whitespace, `A` and `B` for the two password entries, and `E` for the email value passed to the registration coroutine. Anyone checking the rules has to trace what each one means. The code should read plainly, so that the one-space username rule, the password confirmation and the empty-email handling are obvious at a glance. The behaviour must stay exactly as it is, and the same cleanup is wanted in the sibling RegistrasiScript.

The username check loops over `username.text`, counts every character for which `char.IsWhiteSpace` is true, and rejects the name with the "MAKSIMUM 1 SPASI" popup when the count is above one. The counter is called `hitung`, which says only that it counts something. Renaming it `jumlahSpasi` states what it holds. The loop, the `> 1` bound and the popup text stay as they are.

For the password I copy `password.text` and `repassword.text` into `A` and `B` and then compare those copies. The copies add nothing, so I compare the two fields directly with `==`. That is still an ordinal, case-sensitive string comparison, and the existing comment about an empty repassword failing still holds, because the length check earlier ensures the password is non-empty.

For email, `E` becomes `alamatEmail`, and it is passed as the last argument to `Registrasi`. I keep the if/else rather than collapsing it into `email.text` alone. This file sends an empty string when the field is empty, while RegistrasiScript sends "Tidak ada", and the explicit branch keeps that difference visible. I don't unify the two here.

All of these are local edits inside single methods, so nothing outside them needs to change. I apply the same edits to RegistrasiScript, which has the same structure but uses PeringatanPlay for its popups. A test should pin down that "ab c" passes and "a b c" is rejected, that passwords differing only in case are rejected, and that an empty email still reaches `Registrasi` as "" in this class.